The pirate battle test runs against the shared pirate scenario at team level 25. It never checks that the team level or the hero levels actually reach the battle UI. The test should run at a distinct team level of 36 with a living hero at level 35, and it should assert that both show up. That way a regression where levels are dropped or defaulted gets caught.

IslandsRefreshGuardsAndLog currently plays "assets/scenarios/pirate.json" and opens the 血帆海盗战 NPC at level 25. It asserts on guards, the log panel, the half-empty troop warning, pirateValue and the occupation target. Nothing checks the team name or the hero levels. Because level 25 is probably shared with other scenarios, a value that came from a default instead of the scenario would pass unnoticed. I am moving the test to a test-owned scenario, tests/Game.Tests/scenarios/pirate36.json, and passing 36 to NpcButton. I do this rather than editing the shared asset, which other tests may depend on. The mercenary and well tests are getting the same treatment, and the well test also loses its temporary JSON patching.

The new scenario file still needs to keep everything the existing assertions rely on: the refresh reply, the log contents, fewer than 2 heroes deployed, and "3/15" occupied. It also has to give team level 36 and a living hero at level 35. For assertions I check teamName "LV:36 player1". I also match heroGrid, then heroItem, then lv "35", with [^#]* so the match stays inside the first heroItem and cannot drift into heroItem#1.